The settings service in Jalbeno.Core.Settings can only read and write global settings, and only for types that carry a [SettingsInfo] attribute. Features that keep per-user preferences, such as grid layouts, need to store and read a value for the logged-in user by section and key. They also need to fall back to the global value when that user has none. Without this, each form has to reach into the data layer on its own.

Today the service exposes only GetGlobalSetting<T> and SetGlobalSetting<T>. Both look up the SettingsInfo attribute on T through GetSettingsInfo and delegate to ts_DataSetting_C with a null user. The data layer now gains GetUserSetting and SetUserSetting, keyed on ts_evt.aktConnection.UserName, so the service can forward to them. The user methods take the section and key directly, not from an attribute on T. The same type, for example a layout string, may be stored under many keys, so an attribute on T cannot pick the key. I add GetUserSetting<T>(info, useGlobalDefault) and SetUserSetting<T>(info, value) and declare them on the interface too. The default behaviour is chosen here: when useGlobalDefault is set, the global value is read first and passed as the default to the user lookup. Otherwise null is passed, so a missing user row yields null.

The parameter type is a new Jalbeno.Core.Settings.SettingsInfo, derived from the attribute class, so callers in Core can build one without importing the DataClasses attribute namespace. That name now clashes with the attribute inside this namespace. So I drop the using and fully qualify the attribute in GetSettingsInfo and the global methods; otherwise the lookup would search for the wrong type. Tests should pin down three cases. A user value wins over the global one. The global value is returned only when useGlobalDefault is true. Writing a user setting leaves the global row untouched.